Tests that run the game one after another do not reliably start from a clean slate. The static reset zeroes each type's fields and then reruns that type's static initializer, one type at a time, so results can depend on the order types are visited and on what earlier tests left behind. Each test, including the new main-menu test, should see every static field of the game's code exactly as a fresh process would, whatever ran before it.

Today ResetStatics loads the Game assembly and collects its non-generic types and their in-assembly base types. For each type in turn it sets every non-literal, non-readonly static field to its default, then invokes the type's TypeInitializer. This is fragile. An initializer that reads another type's statics may see them still holding the previous test's values, or already zeroed but not yet re-initialized, depending on HashSet order. Invoking a static constructor by hand can also repeat side effects it was never meant to have twice. Readonly fields are skipped by the zeroing, yet the rerun initializer probably assigns them again. I expect the menu scene's managers to lean on static state, which would make these problems show up as soon as a menu test runs.

My plan is to take a snapshot once, in a static readonly field of GameTest, before any test runs the game. Reading the fields will also trigger their initializers in the normal way. Before each test I write the snapshot back. The game may mutate arrays and lists in place, which would corrupt the snapshot, so I copy those both when I take it and on every restore: arrays by Clone, generic ILists through their collection constructor. Dictionaries and other reference types are still shared, and so is the content of readonly fields, so those could still leak between tests and need a look. A test should set prefs, start the host twice across tests, and find the top bar values and the absence of exceptions unchanged.